Several list view models repeat the same code: toggling and replacing the selection, turning a server clip into a list row (with the directory/MXF icon rule), and emptying the rows while disposing them. I want one shared implementation so these lists can't drift apart.

In this view model the clip list is filtered to files and directories. Each entry then becomes a FileInfoViewModel through an inline initializer that sets Name, ModificationTime and Size. It also sets Icon: Directory for folders, MXF for names ending in ".mxf" (case-insensitive), and None otherwise. ClearFileInfoCollection copies the rows, clears the collection and then disposes the copies. The same mapping and clear-then-dispose sequence appear in other list view models. One of them also applies the mapping to existing rows when it refreshes.

I'm putting this in one static helper rather than a shared base class, because the view models already differ in what they derive from. Building a row sets Name and then calls the update routine. That way creating a row and refreshing it use one icon rule, and Select can take the method group directly. Clearing before disposing stays as it is, so the bound view drops the rows before they are torn down. A test should pin down the icon mapping, including an uppercase ".MXF" name and a directory. It should also check that clearing disposes every removed row and leaves the collection empty.